Two problems show up when working with the Outlook client. Mail files dropped into the pane are ignored when their extension is not written in the expected case, such as "A.EML" or "b.Msg". The "open in browser" link for a repository folder also escapes the slashes in the folder's path, so the link does not name the folder's location. Both should work, and tests should guard against either problem coming back.

The helpers in the common library are being fixed so that extensions are compared ignoring case and only the path segments are escaped in the browser URL. This test file has to match that. The browser-URL test currently expects the host, the browse prefix, and then Uri.EscapeDataString(folder.Path). That expectation encodes the slashes as well, so it locks in the wrong link. I'll change it to expect the path with its slashes kept and spaces turned into %20. This assumes the fixture's folder path has no other characters that need escaping, which I should check. If it has any, replacing only spaces would no longer match per-segment escaping. The test still requests the page afterwards and checks that it returns HTML, which shows the corrected link resolves.

For the drop case, I'll add an assertion to the existing attachment test. Calling GetEmailsFromFiles on "A.EML", "notes.txt" and "b.Msg" should return exactly the two mail files, in order and with their original spelling. That covers upper-case, mixed-case and non-mail inputs. The method is probably an extension in the Mitator.OutlookClient.Common namespace, so the file needs that using directive.